When a session download fails partway, for example because an output file cannot be created, the logger keeps sending. The records it sends then leak into the next download. Closing the download form from the title bar while a transfer runs also leaves the worker and the logger running. A failure or a title-bar close should stop the transfer the way Cancel does. The form should stay open, and the next download should receive only its own records.

Today only Cancel tells the logger to stop and sets m_cancelled, so the next transfer skips records until the logger answers. When file_builder_worker_completed sees e.Error, it only shows the message, and the logger may still be streaming. Creating the output files also comes before the drain loop. If that creation fails, the drain is skipped, and each further failure would send another cancel whose answer nobody tracks. So in the error branch I send DOWNLOAD_CANCELLED and set m_cancelled from its result. I also move the file creation after the drain, so a pending cancel answer is always consumed first. For the title bar, I add a FormClosing handler. While file_worker.IsBusy, it cancels the close and calls cancel_button_click. I chose this over letting the form close and disposing the worker mid-transfer, because it reuses the existing Cancel path.

In the test, a directory named Long.csv under a "taken" folder makes file creation fail. The error MessageBox has no caption, so the Download helper must treat an empty title as an end. The test then expects a message starting with ": Unable to create the output file". That prefix is probably the helper joining an empty caption with the text, which I still need to confirm. Next it checks that a following small download yields exactly Small.csv's rows. Last, it closes the form once the progress bar moves and asserts an "Error" result with the form not disposed.